Several local variables in the power-delivery and hardware-limiter code have names that don't match what they hold. One name says "exited" for what is really entering the live state. Others have names that mean nothing. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In GetDesiredPdmoAndHalf, the local holding lastAppliedPowerMode or the result of DetermineEffectiveMode is named valueOrDefault. That name says nothing about what it is: the effective power mode that picks PDMO and HALF. I'll call it effectiveMode. In the limiter AUTO report handler, exitedLive is true when active is set and the previous report wasn't true. That is an entry into live mode, and the comment above it says so, so the name is backwards; enteredLive fits. liveDeviceMode is cast from desiredMode, and the comment warns not to rely on the live applied mode, so desiredPowerMode is accurate. xPdmo and yHalf become pdmo and half, which match the out parameter names.

These are rename-only edits. Every condition, including active && hardwareLimiterActiveReport != true and the pdmo == 2 guard on sending AT+HALF, stays as it is. I need to update every use inside each scope and check that nothing else in those scopes already uses the new names. No new tests are needed, but the existing power-mode and limiter tests should still pass unchanged.